In the bubblegum theme the powerup crate does not behave the way players should see it. It drops through the screen too quickly to be shot in a fair way, and a hit knocks it about, so its cracks and its break mostly happen out of sight. I want the crate to float down at a steady pace, show each crack stage as it is hit, and break into its powerup where the player can see it. The crate the next round brings back should also come down on screen. The test should prove all of this through real play, without placing the crate by hand.

The current crate test waits for `powerupObj` to become active. It then moves the crate to a fixed point, puts its rigidbody to sleep, and fires three aimed shots. So it only shows that a crate held still can be cracked and broken. It says nothing about the crate in a real round, where it is a plain falling body. That is probably why nobody noticed that it falls too fast and gets thrown by hits. Its cracks and its break end up off screen.

The fix belongs in the scene setup, not in `Powerup`. I'll give the crate's rigidbody a drag of 2 and a mass of 50. Gravity against drag then gives it a steady falling speed, and the extra mass means a shot nudges it instead of throwing it. I could cap the speed inside the component, or keep placing the crate in the test, but those either spread crate physics across code or keep hiding the real behaviour. The moon setup in the same scene file and the spawn and contact-kill tests change alongside this. They should be read with it, but they are not the crate's problem.

The test has to exercise real play. It holds Fire and, each frame, touches at a point derived from the crate's x position so the stream crosses its path. The loop stops when the crate's z reaches 1000, which probably marks the break, or after 600 frames. Along the way it records each distinct texture name on the "Cracks" renderer. It then asserts that the sequence was exactly crack0, crack1, crack2 and that the crate's y lies between -Screen.height and Screen.height when it broke. The existing shard checks stay: the shards are visible, partly faded, and have moved 10 to 200 units.

The edge case is reuse. `powerupObj` is the same object every round, so leftover state from the break could leave the next crate off screen or inactive. After the break the test waits up to 1500 frames for the crate to go inactive. It then ends the round with SetGameOver, Reset and Play, and waits up to 900 frames for the crate to be active below Screen.height / 2. After 30 more frames it checks that the crate is still active and still on screen.